The grid layout state manager has fallen behind the grid-state model and the library data factory, whose members were renamed. Across GridState, GridStateList and LibraryDataFactory, the state collection, the current-state flag, the state name, the default-state id, the grid key and the load/save methods now have new names, so this code no longer builds. Update it to the new vocabulary without changing behaviour. Saved grid layouts should keep loading from the per-user file, fall back to the shipped defaults, and be written back only to the user file.

Today GetOrAddState gets the state list for a template code and copies its GridStates into an array. It takes the first state flagged IsDefault. If there is none, it creates one whose ValueText is a fresh GUID, with IsDefault set from a resource flag. It rebuilds the array with Union instead of appending, points ActiveGridState at the new state's Id, and finally calls SaveState(view). GetOrAddStateList matches TemplateCode with a case-sensitive ordinal string.Equals. Loading tries LibraryDataFactory.DeSerializeObject on the user file and falls back to the defaults key only when that yields null. Saving calls SerializeObject on the user file. None of this logic is wrong. The names it uses simply no longer exist on the types.

I rename at each call site to match the new API: States, IsCurrent, Name, DefaultStateId, GridPath, ApplyToView (where SaveState was), Load and Save. I rename instead of adding forwarding aliases on the model types, because aliases would leave two vocabularies on types that are also serialized, and the grid controller that uses the same members is moving to the new names too. Each old call maps one-to-one onto a new one, so I keep the order of operations unchanged. The state is still created or found first, then bound to the view. The union rebuild, the ordinal key comparison, the user-then-defaults fallback and the rule of never writing the defaults file all stay as they are.

My real worry is persisted data. If the serializer keys on property names, existing user files written with TemplateCode, GridStates, ActiveGridState, ValueText and IsDefault may no longer map onto the renamed properties. Whether the model types carry explicit serialization names still needs a look. Tests should check that an existing user file loads with its states intact, that a missing user file falls back to the defaults, that save writes only to the user path, that a new state gets a GUID name and becomes the list's default id, and that template codes differing only in case get separate lists.